The incremental update writer carries some noisy constructs that hurt readability. The class doc comment references the document type with a fully qualified "T:" cref instead of a plain type reference. A long is cast redundantly to long when the next object number is computed. The PDF/A part checks unwrap the nullable by hand. I want these tidied with no change in behaviour.

This is cleanup with no change to behaviour. The summary on PdfIncrementalUpdateBuilder uses a cref of the form "T:UglyToad.PdfPig.PdfDocument". That is the raw documentation-ID style, and a plain cref to PdfDocument is enough and is checked by the compiler. I should confirm PdfDocument resolves from this namespace, probably through the existing usings or the parent namespace. In the constructor, nextObjectNumber takes the maximum of declaredSize, structure.Trailer.Size cast to long, and highestObjectNumber + 1. The cast only matters if Trailer.Size is not already a long. I need to confirm its type before dropping the cast. If it is int, Math.Max would still widen it to long against declaredSize, so the result stays the same either way.

For the embedded-file check, pdfAPart is a nullable part number. Lifted comparisons in C# treat null as not equal to 3, so "pdfAPart == 3" matches "GetValueOrDefault() == 3". It is false for null and for any other part, because the default 0 is never 3. The throw condition keeps its HasValue guard, so "pdfAPart != 3" there behaves like before. Missing metadata is still not PDF/A, and PDF/A-3 is still allowed. The existing tests for embedding into PDF/A-3, a non-PDF/A file, and a PDF/A-1 or PDF/A-2 file that should throw should pass unchanged.